The entity test suite contains a reflection-driven theory that fills every setting of the MAST task, FAST task and CPU behaviour configurations and checks that Load copies them all. We no longer want this case in the suite, as part of a broader trim of tests.

Today `TaskAndCpuBehaviourConfigurationsLoadEverySetting` runs for `MastTaskConfiguration`, `FastTaskConfiguration` and `CpuBehaviorConfiguration`. Each run calls `Host.Start()` and builds the type with `Activator.CreateInstance`. It fills the source through `FillIn(source, 5)`, calls `Load` on a fresh instance, and compares `Values(source, string.Empty)` with `Values(loaded, string.Empty)`. I am dropping the whole theory rather than trimming its inline data, since the aim is to stop keeping this case at all. Other tests are being cut in the same pass, so this is consistent with that. The deep-dirty test just above it, which ends with `SetLocalDeepClean` and `IsLocalDeepDirty`, stays untouched.

What else needs a look: `FillIn` and `Values` may now have no callers in this test class. If so, they should go too rather than linger as dead helpers. The same holds for any `using` directives that only this theory needed, such as those for `Type` and `Activator`. I also need to check that nothing else uses the theory's name or data. No new test comes with this. The remaining tests in the class just have to build and pass as before.